The difficulty-selection window does not compile. Several of its methods, such as Show(bool), Ok, OnReplay, UpdateSelect, Close and the setEasy/setNormal/setSetHard handlers, are declared as overrides, but the base window class has nothing matching to override. That blocks the whole build, so the scene setup cannot create this window with the other UI windows. The window needs to build and behave as it does now. Subclasses should still be able to customise these methods.

The window derives from ui_window. Awake and Hide are marked override and call base, so ui_window probably declares them. The remaining methods are the parameterised Show, Ok, SetSelectedMode, OnReplay, UpdateSelect, Close and the three difficulty setters. They are also marked override, but they are specific to this window and do not appear to exist on the base. Each one therefore fails with "no suitable method found to override". The options window has the same fault in Log, LogStats, changeResolution, SaveSettings and similar methods, and I will fix it the same way.

I could add virtual stubs for all of these to ui_window, but that would load the shared base with mode- and options-specific members that no other window uses. I could also drop the modifier entirely. I prefer to declare them as virtual. That introduces each method at this level, keeps them open to a subclass, and leaves behaviour untouched. Awake and Hide must stay override so they still chain to base. I still need to confirm that ui_window's Show has a different signature, so Show(bool) becomes a plain new overload and hides nothing.

The logic itself does not change. A test should check that Show(true) leads to Map and Show(false) to MapCE. It should check that Ok on the first pick, with Difficult at -1, stores the mode without a replay prompt. The setters should ignore false, and UpdateSelect should turn on only the toggle whose integer name equals mode. The main check is that the project compiles.